The open-items and dunning window in the accounting plugin no longer compiles against the current OfficeKit libraries. Row-reading helpers for nullable decimals and dates have moved, session creation for the dunning data set and the print-job factories for email and PDF changed their signatures, the data set target it asks for has changed, and applying a filter to a new child row now expects a collection. The window should build again and behave as before: same bookings, same dunning session and sorting, same email and PDF output to the desktop.

Today the window leans on OfficeKit APIs that have changed shape. It reads amounts and dates from DataRows through GetDecimal and GetDate, creates the dunning session by calling CreateSession on ObjectBag.DataBaseManager, builds a PDF print job with the named arguments firstFileName and PdfStoreDir, asks GetDataSetURI for DataSetTarget.Default, and passes a single filter to DataTableInBindingSourceTools.ApplyFiltersToRow. None of this fits the current library surface. The other Buchhaltung files adapt the same way, which tells me this is a library-wide move and not a local oddity.

For row access I switch to the generic GetNullableValue<T> from IxvoTia.OfficeKit.Remoting.Data, so that namespace gets a using directive here. The sibling files already replace IDH.GetDecimal and rowOP.GetDecimal with it, so I follow the same pattern rather than writing a local wrapper. That keeps the plugin consistent. It also keeps the nullable semantics the booking logic relies on: the checks on BuchungsbetragQuelle and BuchungsdatumQuelle against null, and the handling of gezahlt when nothing has been paid yet. I still need to confirm that GetNullableValue<DateTime> maps DBNull to null the way GetDate did. The date branch silently skips the bank-line path when the date is null. In the cell handler, BuchungsBetrag keeps its .Value call, so a null source cell still throws exactly as it did.

Session creation becomes the static DbManager.CreateSession, which takes the manager as its first argument. The article import window moves the same way and drops its cast to DbManager. The URL and MahnungSorting pass through unchanged. EnsurePrimaryKey follows the same static pattern in the other files, though this file does not call it.

The print jobs need the most care. NewEmail now needs a fifth argument, and I pass null, which I expect to mean "no extra option". The PDF factory no longer accepts the old named arguments, so I pass everything by position: two nulls for the parameters that sit before the file name, then FilenameString, then the desktop folder, then false for a trailing flag. Positional calls are fragile. I have to check the current signature so that the file name and the store directory land in the right slots, and so that false really keeps today's behaviour and turns nothing new on.

GetDataSetURL changes its target from Default to grid, matching the Kassenbuch code, which moves from Local to grid. I am not fully sure what grid resolves to. It probably is the target the library now expects for these data sets, but it deserves a check that the local KIT data set path still resolves. ApplyFiltersToRow now takes an array, so I wrap fil in a one-element array. The behaviour for the new child row should stay the same.

Tests should pin down several things. Booking a bank line onto an open item must add to an already-paid amount: 40 paid plus a line of 60 gives 100. That must still work, and a missing paid value must still count as nothing paid. Null bank amounts or dates must still skip the source path. A PDF export must still write FilenameString to the desktop. Email print jobs must still open. The dunning session must return rows in MahnungSorting order. A newly created child row must carry the filter values.